Sorting the change list by Lv or by skill Lv gives the wrong order once values reach two digits. "Lv.10" lands below "Lv.2", and "5%" lands above "40%", because the values are compared as text. Players expect higher levels first. Unowned entries should still come last, with ties broken by change number.

Right now the LV and SKILL_LV cases call OrderByDescending directly on data.changeLv and data.skillLv. Both are display strings such as "Lv.10" and "40%", so the comparison goes character by character. That happens to give the right order while every value has one digit. It breaks once widths differ: "Lv.10" falls below "Lv.2" because '1' < '2'. Unowned rows hold an empty string, and they sort last only because an empty string compares lowest. I want to keep that behaviour.

I'll pull the first run of digits out of each string with a small regex helper. The helper returns -1 when there is no match, so empty strings still sort below every real level. I'm choosing this over stripping a known "Lv." prefix or "%" suffix because one rule then covers both formats and doesn't depend on the exact labels. The ThenBy(changeNum) tiebreak stays as it is. The sort test should use a two-digit Lv such as 10 and a single-digit skill value such as 5%, so that plain text ordering would fail it.